In the print engine, the setting that prints "--" in place of a package child dish's original amount should take effect only on the cash bill and the ready-pay bill. Today the area check is keyed on the print layout's left/right areas, not on bill types. So the setting applies to the wrong bills, or to none, and what a customer sees printed is not what the store configured.

The check takes BillAreaNo as text and compares it with an area code that has "200" appended. The codes come from (int)PrintArea.Left and (int)PrintArea.Right. But BillAreaNo is built from a bill-type number, so the comparison should use bill types. The wanted bills are PrtBillType.CashBill and PrtBillType.ReadyPayBill in DALLALIN.RMS.DTO. I swap the enum inside the same expression and keep the string concatenation as it is, since the "…200" form is how BillAreaNo is built elsewhere. I write the names out in full as DALLALIN.RMS.DTO.PrtBillType, which avoids any doubt about which PrtBillType the file would pick up.

I still need to check the integer values of CashBill and ReadyPayBill. I also want to know whether other places in the print engine use PrintArea the same way. A test should give BillAreaNo the value of CashBill with "200" appended and of ReadyPayBill with "200" appended, and check that a package child's original amount prints as "--". For any other bill type, the real amount should print.